The row-reordering and import/export handlers in this screen use local variable names that are hard to read. In both row-swap loops, the value held aside while two rows trade column values has a meaningless numbered name. The export and import routines spell out long type-style names for the view and the data set, which differs from the shorter style wanted here. I want these locals renamed so their purpose is obvious and the naming is consistent across the methods. Behaviour must stay exactly the same: the swaps, the export, the import's empty-file check and its transaction.

The two row-move handlers swap the current row of the grid's data source with the row below it or the row above it. Each one loops over `dataSource.Table.Columns.Count` and exchanges values column by column. It parks the current row's value in a local called `obj2` while the other row's value is copied over. That name says nothing. A reader has to trace the three assignments to see it is only the swap's holding slot. Calling it `temp` makes the standard swap shape obvious at a glance.

`Export` asks `_monthreportitembi.QueryByCondition(null)` for a view and checks that it is non-null with a positive `Count`. It then gets a backup path and wraps the view's table in a new data set so it can call `WriteXml`. The import path queries with "1=2" to get an empty view with the right columns. It attaches that table to a new data set, reads the file through a restricted `XmlReader`, and stops with a message if `Count` is still zero. Otherwise it deletes and inserts inside one transaction. Both methods name the locals `dataView` and `dataSet`, which just repeat the type names. I will shorten them to `dv` and `ds` to get the compact style I want for these short-lived locals. Whether other screens in the project use the same abbreviations still needs a look. If they differ, I will still go with `dv` and `ds` here.

The two swap loops are nearly identical and invite pulling them into a shared swap helper. I am not doing that now. That refactor would change structure and call paths, while the goal here is readability with zero behavioural risk. A rename inside each method keeps every statement, condition and call order exactly as it is. That includes the `CurrentRowIndex` adjustment and `UnSelect` after each swap, and the ordering where the file is read fully before `DeleteByCondition`. A helper can follow separately if wanted.

The main thing to verify is scope. `temp`, `dv` and `ds` must not collide with any other local or parameter in the same method. In the import method that means checking the whole method body, including the parts around the using block and the transaction branches. Otherwise the build breaks, or worse, a reference quietly binds to the wrong variable. Every use has to be renamed together. The table is added to the data set, and the `Count` is then checked on the view after `ReadXml`. If only some of those were renamed, the code would not compile.

The surrounding comments talk about "this view", "the returned table" and "the view over that table" rather than the old identifiers. So they stay accurate and need no edits. No other file references these locals, so nothing else changes.

Behaviour should be pinned down so the rename is provably neutral. Moving a row down should swap all column values with the next row and advance the selection. Moving up should do the mirror. Export with no items should open no dialog and show no message. Export with items should write XML to the chosen path. Import of a file whose table name does not match should show the no-items message and leave existing rows untouched. A valid file should replace the items inside the transaction.